Saving and loading a game does not keep the player's mecha. After a load, the core energy, the forge and its queued tasks, the lab, and the mecha's appearance are lost. They should be written with the player's save and come back as they were, so a reloaded mecha matches the saved one.

The save now covers factories, stations, storages, generators and the player's pose and package. When the player is written, it hands the writer on to its mecha, so the mecha needs its own write and read steps. The state to keep is coreEnergy, the forge, the lab and the appearance. I write a leading int version of 0, as the other writers do. I read it and ignore it for now, which leaves room to change the format later. Then I write coreEnergy as a double, then the forge, the lab and the appearance in that order, each through its own writer. The reader has to use exactly the same order.

On read I build a new MechaAppearance instead of filling the existing one. The field can be null after Free, so a fresh object is the safer choice. The forge, lab and appearance probably still need their own write and read methods; I need to check that. A test should write a mecha with queued forge tasks, a custom appearance and partial energy, read it back, and compare everything. It should also check that the reader ends exactly where the mecha's data ends.